In the snake form setup, the colour shared by the form buff, the gauge buff and the snake skill is held in a local called `second`. The name says nothing about what the value is. It reads like a leftover ordinal and leaves a reader guessing whether some "first" colour exists. Rename it so it plainly says it is the form's colour, without changing any behaviour.

Right now the setup reads `KabutoBuffs.sage` into a local named `second`. It then passes that local to `Content.CreateAndAddBuff` for both `KabutoSnakeForm` and `KabutoSnakeGauge`, and uses it as `color` in the snake skill definition further down. Nothing in these lines gives the name a meaning, and no "first" colour appears near it. I'll rename it to `formColor`, which says what it is used for. I'm keeping the local rather than inlining `KabutoBuffs.sage` at all three uses, so that the form's buffs and skill keep drawing from one place and stay the same colour if the palette changes later.

This is a pure rename. It keeps the same value, arguments and order, so buff creation, `isHidden` flags and skill fields stay as they are. I need to update every reference: the two buff calls and the skill's `color` field. The skill is built later in the method, in code that reaches the local, so if I miss that use the build breaks and I'll know right away. The same kind of naming cleanup is going on elsewhere in the project, such as the HUD placement and bond hook locals. No new test is needed. A build plus a quick in-game check that the form icon and skill still show sage is enough.